The query that builds this accounting analysis still passes its integer parameters (@IdAnagrafica, @Mese, @Anno) using the old data type names. The data access layer's type names are being brought into line across the codebase. This code needs to use the current names so it keeps compiling and behaving the same.

In this block I build a DataParameters set for the analysis query. The entity's IdAnagrafica, Mese and Anno go in as DataType.Integer, and the passive rate @tassoPassivo goes in as DataType.Decimal. The parameter type enumeration is being renamed throughout the project. Integer becomes Int, DateTime becomes Date, Char becomes String and UIntShort becomes Int, while MessageType.Information becomes Info. Other modules such as Percipienti, TimeSheet, Intrastat and Scadenziari get the same treatment, so this file has to follow.

In this hunk only the three Integer parameters change. Decimal stays as it is, and I assume it keeps its name in the new enum, but that still needs a check. The values, the parameter names and the query text stay unchanged. I use Int here, not some other width, because it matches the replacement chosen in the other modules. The main check is that the project builds. After that, the analysis should return the same results for a given anagrafica, month and year.